The Ride report screen sends many filters: client, producer, clusters, transport models, types, vehicles and categories, cities, manufacturers, gov number, order types, quality statuses, start/end dates, minutes, counts, service managers and responsibles. The report's filter model does not accept them, so they are lost and the report ignores the user's choices. The report should receive and keep these filters.

Right now RideReportFilterDto, built on BaseFilterDto, holds the report's own range filters, ending with RouteUnitTotalMinutesTo. It has no members for the other values the Ride report screen sends. Model binding then has nowhere to put those values and quietly drops them, so any client, cluster or vehicle choice never reaches the report. I'll add them as plain properties next to the existing ones. Single choices become nullable ints or strings. Multi-selects become nullable List<int>. DtStart and DtEnd become nullable DateTime. Because everything is nullable, a filter the screen leaves out stays null and can mean "no restriction" rather than a zero or an empty-list match. The names have to match the keys the screen posts exactly. That includes the odd-looking Resposibles, which I keep as it is, since fixing the spelling would break binding.

The code that builds the report query probably still needs a look, to make sure it actually applies each new field. Until it does, these values are carried but have no effect. A test should send a request with these keys and check that each one lands in the right property. It should also check that leaving a key out gives null, not an empty list.